The customer import screen still refers to enum members that no longer fit the current naming: a Chinese-named department type in the creator lookup and the NAME text display style. It should use the same Store department type and Text50 style the other customer and sale screens use, so the enums stay consistent.

Right now the import form fills the creator column's lookup by calling QueryLimitUsers with PellelorDepartmentType.市场与客户服务部. It then builds the RepositoryItemSearchLookUpEdit with PellelorTextDisplay.NAME. The neighbouring customer screens are moving to one vocabulary for these enums. The customer list queries departments and users with Store, and the import department column uses QueryDepartmentsAll with Store. Text fields use Text50, Float2 and similar names. This form is the odd one out, so I switch the department type to Store and the display style to Text50. That keeps the lookup tied to the same department set as the department column beside it.

I keep the surrounding logic as it is. The early return when personResponse fails still leaves the creator column on its plain editor. The popup handler still indexes "teFind" at [0] and throws if the control is missing. I am not changing either behaviour here. The enum changes probably need a check in other callers of QueryLimitUsers and in any other use of the retired members. A test should confirm that the creator lookup is populated from Store users and renders with the Text50 style.